In the valve comparison grid, the Kv value in square brackets (for example "12.3 [10.6]") is attached to whichever attribute happens to be the fourth one ticked. So ticking a different set of attributes puts Kv figures next to the wrong attribute, and Required Cv loses them unless it lands fourth. The bracket should follow Required Cv itself, wherever it falls among the ticked items. Separately, building the pricing/availability view fails outright when no control-valve status table is loaded. It should carry on with the availability left blank.

In the loop that fills the comparison rows, each ticked attribute is looked up through `lstAttributesToCompare.CheckedIndices[iAttrCounter]` to pick the right Min, Norm, Max, Other and ShutOff columns from `sAttrList`. The Kv bracket is different. For each of the five values, the code tests `iAttrCounter == 3` before appending "[" plus the matching MinKv, NormKv, MaxKv, OtherKv or ShutOffKv value plus "]". `iAttrCounter` is the position among the checked items, not the position in the list. The comment above the first test says the same thing: the bracket goes to whichever attribute is fourth among the ticked items.

That is the cause of the wrong output. The Kv figures belong to Required Cv, which sits at list index 3. If the user unticks one of the first three attributes, Required Cv moves up to checked position 2 and loses its bracket. Meanwhile some unrelated attribute in checked position 3 picks up Kv numbers it has nothing to do with.

The fix is to test the list index, `CheckedIndices[iAttrCounter] == 3`, which the surrounding code already computes for the column lookups. I considered resolving Required Cv by name through `sAttrList`. Matching on index 3 is the smaller change and matches how everything else in the loop is keyed, so I keep it. I make the same change in all five blocks (Min, Norm, Max, Cond4, Cond5) so none is left keyed on checked position. I also rewrite the comment so it describes the new rule rather than the old one. The existing check that a value is not just " " before appending stays as it is, so empty cells still get no bracket.

The second problem is in `case "4"`. It reads `dtCVStatus.Rows[iTag][1]` from `objfrmSmartSelectMain` and takes the character at index 8. When no status table has been loaded, `dtCVStatus` is null and the whole case throws before the price query even runs. I declare `valveAvlblity` as an empty string and only read the table and take the substring when `dtCVStatus` is not null. That lets the price lookup and the rest of the row proceed with availability left blank.

Whatever later consumes `valveAvlblity` now has to cope with an empty string instead of a single character. That code still needs a look to make sure an empty value shows sensibly and does not trip a comparison or an index. The reads that assume enough rows and a string of at least nine characters are untouched. I update the comment so it states what now happens when the table is null and no longer claims the null case throws.

For tests, I want a case that ticks Required Cv together with fewer than three of the attributes before it. Its Min, Norm, Max, Cond4 and Cond5 cells should carry their Kv brackets, and the attribute in fourth checked position should not. A case with all of the first four ticked should look the same as today. An attribute with a blank value should still get no bracket. For the second fix, running `case "4"` with `dtCVStatus` set to null should complete, fill in the price, and leave availability empty. With the table present, it should still read the ninth character as before.